Two problems in the transfer list model. Reordering the list breaks its items: every element is disposed and then the same objects are put back, so the list holds disposed items. Separately, ResetPreviousList only works when every entry is a backup element and throws on any other kind of transfer. Both should just work for any item.

The reorder routine copies the list into tmpFrontList, splits out the selected range into tmpSelectedList, and then disposes the selected items and, in a second loop, every element still in the list, before clearing the list and adding those same objects back in the new order. The comment even says so. The list ends up full of disposed TransferElementModel instances, so anything they released is gone while they still appear live. Nothing is being replaced, only reordered, so disposal is simply wrong here. I'll drop both Dispose calls but keep the removals from the temporary lists, and update the comment.

ResetPreviousList iterates with Transfer.BackupElementModel as the loop type, so the foreach does an implicit cast and throws InvalidCastException on any other element. It only reads TransferStatus, which I expect lives on TransferElementModel, though I should confirm that and that the status assignment inside the loop needs nothing backup-specific. Tests should check that items stay usable after a reorder, and that a list with mixed element types resets Transfering and TransferReady items without throwing.